The type-parameter node's attributes and its parameter can be read but not assigned. Code that builds or edits a code model therefore cannot change them after the node exists. Both should be settable, like child nodes on other declaration nodes, so generated code can be composed freely.

Today the type-parameter node in the TypeParameters namespace exposes Attributes and Parameter as getters only. They cast the backing fields _attributes and _parameter. Its state-reset hook is an override named ClearState with an empty body, because the node holds nothing except its children. Other node classes are gaining setters that go through SetNode and SetNodes, along with an internal ResetState override that gives freshly made nodes their default tokens. The base hook is probably being renamed to ResetState, so this class's ClearState override would no longer compile.

I'll add a setter on Attributes that goes through SetNodes, and one on Parameter that goes through SetNode. I'll use these helpers rather than assigning the fields directly, because they probably handle parent linkage for the new children and detach the old ones. I'll rename the override to ResetState and keep the body empty. This node has no keyword or punctuation tokens to seed, unlike the const or class declarations. A test should assign new attributes and a new parameter, then check that the getters return them and that visiting reaches the new children. Assigning null is an edge case worth covering, but what the helpers do with it still needs a look.